On the setup wizard's storage step, several controls show nothing or do nothing. The data directory and install directory boxes stay empty. The status glyph and status line under the path are blank. The "Advanced options" expander does not keep its state and lacks its accessible name. The admin recovery key box is empty, and "Rotate admin recovery key" does nothing. Every control on this step should show the view model's current values and respond to it again. Without that, users cannot see or confirm where their data goes, and they cannot get a recovery key.

This part of MainWindow builds the storage and advanced-options section in code, with string-path Bindings resolved against the window's DataContext. The paths it uses are DataDirectory, DataDirectoryState, DataDirectoryStatusGlyph, DataDirectoryStatusText, IsAdvancedOptionsExpanded, AdvancedDisclosureLabel, InstallLocation, AdminRecoveryKey and RotateAdminRecoveryKeyCommand. Avalonia does not fail loudly when a string path names a property that does not exist. It logs a binding error and leaves the target at its default. That explains all of the symptoms: empty boxes, blank status, an expander that never syncs, and a button whose Command stays null and so does nothing.

The cause is a naming drift. The view model this window binds to now exposes DataDirectoryPath, InstallDirectoryPath, RecoveryStatusState, RecoveryStatusGlyph, RecoveryStatusText, ShowAdvanced, AdvancedToggleLabel, AdminKey and RegenerateKeyCommand. The rest of the shell is being aligned the same way, for example NextCommand, VisiblePhaseContext and VisibleStepContext. So the fix is to point each binding at the name the view model really has, not to add aliases to the view model. I still need to check each target against the view model type, because a typo here fails silently in the same way.

I considered a broader fix: move these to compiled bindings or nameof-based paths, so a mismatch breaks the build. The agent-card code elsewhere already binds with nameof(AgentChoice.Id) and an explicit Source. But that works there because the source is a known object. Here the DataContext is set from outside, and the shell documents that the string names must match the view model exactly. Changing the binding style for this one section would make it differ from the rest of the window. I keep string paths and rename them.

The modes matter and must not change. The Expander's IsExpanded binding stays TwoWay, so ShowAdvanced has to be settable, or the expander will not remember that the user opened it. The key box stays OneWay and IsReadOnly, so edits cannot flow back into AdminKey, and a new key comes only from the command. I update the nearby comment to name AdminKey and RegenerateKeyCommand so it doesn't keep pointing at the old names. The glyph and the status text must both bind NativeUiStateClasses.StateProperty to the same RecoveryStatusState path, so they carry the same state class and keep being styled alike. The comment above them needs that name too. If RegenerateKeyCommand comes from a generated relay command, its name depends on the method name, so I should check that the generated property really exists with that name.

Nothing outside the binding strings and comments changes in this section. The accessible names set directly with AutomationProperties.SetName on the text boxes stay as they are. The placeholder texts and layout also stay. The integration row template is moving off unclear helper-generated paths to plain names such as "DisplayName" and "IsSelected". That is the same kind of alignment, so I should check them together.

A test should catch this class of mistake. The best option is probably a headless test. It builds MainWindow with the real view model as DataContext. It then asserts that the data and install boxes show the view model's paths, and that the status glyph and text are non-empty and carry the state class. It should also check that toggling the expander updates ShowAdvanced, that the key box shows AdminKey, and that the rotate button's Command is non-null and changes the key when run. A cheaper extra check is a test that walks the window's bindings and asserts that each path exists on the view model type.